GsiFormExporter has leftover clutter. The map-section cell is built into a local, and then its TableCellProperties is fetched and thrown away. MakeTable stores the new table in a variable only to return it. This should be tidied so the Word output stays exactly the same and the code reads plainly.

In the 【要図】 block, a local mapCell is created with MakeTC("", 8400). The code then calls GetFirstChild<TableCellProperties>() on it and discards the result before appending the cell to mapRow. That call has no effect and suggests the cell's properties were meant to be changed when they are not. The row's 6000 AtLeast height comes from the TableRowProperties, not the cell, so nothing depends on the lookup. I'll pass MakeTC's result straight to AppendChild. MakeTable likewise builds a Table into tbl and returns it on the next line, so it can return the constructor expression directly.

This is part of a wider pass of similar cleanups: renames, dropped temporaries, and a using in place of qualified names. I'm keeping this file purely behavioral-neutral. The borders, fixed layout, width and grid columns of MakeTable stay the same. If there is a test, it should compare the generated document before and after, especially the map table's single 8400-wide cell and its row height.